When a supervisor takes a photo in the app, the cleanup step that deletes the camera's auto-saved copy from the phone's gallery simply picks the newest image in MediaStore. If the camera did not save a copy, or saved it somewhere not indexed, that query can pick an older, unrelated photo from the user's gallery and delete it. We want the cleanup to only ever remove a photo taken after the camera was opened for this capture, leaving the user's existing photos untouched.

Right now, after the camera returns, the activity queries MediaStore.Images.Media.ExternalContentUri with no selection, sorted by DateTaken descending, and treats the first row as the image the camera just saved. It reads column 1, the Data path, and goes on to delete that file. The problem is that "newest in the whole gallery" is only right if the camera really did insert a new row. Some camera apps write only to the output URI we pass on API 24 and higher, or the media scanner has not caught up yet. In those cases the newest row is an older personal photo, and we delete it.

I want to bound the query by time instead of trying to guess which row belongs to us in some other way. OpenCamera is the one place every capture goes through, so I record Java.Lang.JavaSystem.CurrentTimeMillis() there, before either branch runs. DateTaken is in epoch milliseconds, so I can compare against it directly with a DateTaken >= ? selection. If nothing qualifies, MoveToFirst returns false and the existing path already skips the delete. I'm leaving the projection and the sort order as they are.

The field starts at long.MaxValue. If the activity is recreated while the camera is open and the result arrives in a fresh instance, no row can match and nothing is deleted. Losing a cleanup is much better than deleting a user's photo. Clock skew between the device and the camera app could make us miss a match in the same harmless direction. A test should check two things: a gallery that holds only older images keeps them all after a capture, and an image with DateTaken at or after the open time is the one selected.